The hatch-feature UI scripts, including the egg-lottery popup, have a comment above every class, method and field of the form "Token: 0x… RID: … RVA: … File Offset: …". These numbers mean nothing to anyone working on the code. They bury the few comments that do explain behaviour and make every diff noisier. Please strip them from the lottery popup and its sibling hatch scripts. Behaviour, public fields and the hand-written explanatory comments must stay exactly as they are, so that prefabs and scenes keep working untouched.

HatchOpenEggLottery is a MonoBehaviour with a handful of members. SetEggIcon fills its two lookup dictionaries and schedules DelayDestroy after 7 seconds. GetIcon maps item ids to sprite names. DelayDestroy destroys the object and hands the stored gift list to GameReward.Inst.ShowReward. OnBtnClose handles manual closing. After those come a long run of serialized fields: icons, icons_small, texts, icon1 through icon7, reward1 through reward7, and a few private ones. Every one of these members, and the class itself, has a "Token / RID / RVA / File Offset" comment above it. I'm not sure what those numbers refer to. Either way they describe nothing about what the member does, so they only add reading cost.

The need is readability, not a bug fix. The comments that actually matter sit inside the method bodies. One explains why both lookup tables are cleared on each call. Another notes that a manual close depends on isMask. Right now they are surrounded by dozens of lines of opaque metadata. I'll delete only the token-style lines. I could turn each one into an XML doc comment, but that is a separate and much larger job, and it would mix real documentation with a mechanical cleanup. Keeping this pass purely subtractive makes it easy to review.

A few edge cases need care. The class-level comment sits between the namespace brace and the class declaration. Removing it must not disturb the braces or the using lines. The blank lines that separate the fields should stay single, so the field block still reads cleanly. I must not touch any comment that explains behaviour, even one that sits right next to a token line. That includes the note in OnBtnClose, which stays word for word. Field names, types, initializers and order stay as they are. The serialized fields are public and probably wired up in prefabs, so renaming or reordering them is out of scope.

The same cleanup belongs in the neighbouring hatch scripts so the feature ends up consistent. Those are HatchOpenEggLotteryEffect, HatchOpenEgg, HatchRewardPie, HatchQuickSynthesize, HatchSelectEgg, HatchMystical and HatchOpenEggCommon, plus any other files that carry the same pattern. In each one the rule is the same: drop the token lines and keep everything else, including comments such as the note on Start in HatchOpenEgg and the reward-count note in HatchOpenEggCommon.

Since nothing executable changes, the checks are structural. The project must still compile. A search for "RVA:" or "File Offset:" across the touched files should return nothing. Every pre-existing explanatory comment should still be present. A quick run of the hatch open-egg flow should confirm that the lottery popup still shows its icons, destroys itself after the delay and hands off to the reward display, which shows that the serialized references were untouched.